The sign-in handling in the MACE namespace keeps the result of mainGame.loadConfig() in a local named `ret`. The name says nothing about what the value means. The value later decides whether the player is sent to screen adjustment, so give it a name that states its meaning and keep the behaviour unchanged.

Today the block calls mainGame.loadConfig() before mainGame.menuScreen.setButtonsFromSavedData() and stores the boolean in `ret`. After mainGame.loadAchievements(), a false value sends the game to EGMODE.GMODE_ADJUSTSCREEN. The comment explains that a false result means screen adjustment, but the generic name makes readers go back to the call to learn what the flag holds. I'll rename it to `configLoaded` in both the declaration and the comparison, so the check reads as "config was not loaded, so adjust the screen."

This is a pure rename of a local, so nothing outside this block is affected. Call order, comments and the `== false` comparison stay as they are. I'm not rewriting the comparison as a negation, because that would be an unrelated style change. No new test is needed. Any existing check that a failed config load leads to GMODE_ADJUSTSCREEN, and a successful one does not, should still pass.